Amounts under two pesos are spelled out without their cents. 0.50 comes out as just " CERO PESOS" and 1.25 as " UN PESO". Larger amounts do include a cents part, so small amounts end up misstated in the text. The cents should appear for every amount.

The function truncates numero into floor. It returns early for floor == 0 with " CERO PESOS" and for floor == 1 with " UN PESO". The cents are only worked out inside the floor > 1 branch: RXX is numero times 100 rounded, and decimales is RXX minus floor*100. Because of that, the two early returns never see decimales, and any fraction is lost. I'll move the RXX/decimales computation up, right after floor is set, so every branch shares it. Then, in the zero and one branches, I'll append " " + decimales + "/100 M.N" when decimales > 0, and otherwise return the bare text as before.

I'm keeping the early returns instead of sending these values through the general millions/thousands path, because that path is built for floor > 1. Negatives between -0.99 and 0 also truncate to zero, which makes their decimales negative, so no suffix is added. Tests should check 0.50, 1.25, 0 and 1, and confirm that 12.34 still yields 34.